The file loaders and writers open readers and writers and only close them with an explicit Dispose call at the end. If parsing throws partway through, because of a bad number or a short file, the file handle stays open. Every file handle should be released on every exit path.

In this file, two methods fill mv from a CSV. One reads from fn, the other from dir{0}/motion.csv. Each creates a StreamReader, loops until EndOfStream, and calls sr.Dispose() only after the loop. If any parse in the loop throws, Dispose never runs, and the file can stay locked until the finalizer gets to it. That matters when the same directory's files are read again or rewritten. The other config, light and vertex-buffer readers and writers follow the same pattern, so they should all be fixed together the same way.

I'll use C# 8 using declarations rather than wrapping each body in a using block or try/finally. That keeps the indentation and structure as they are and still disposes at the end of the method on every exit path. In these methods, count = pos runs before disposal instead of after, which does no harm. The project's language version probably needs checking to be sure it accepts this syntax. A useful test feeds a malformed CSV, expects the exception, and then checks that the file can be opened for writing again.